The 2-coin drag-and-pay script in the Little Market payment game is hard to read because its locals have meaningless names: num, num2, num3, a, gameObject, textWithKey, textWithKey2, localPosition2. A reader has to trace each one back to work out whether it holds a slot index, a frame-rate factor, an aspect ratio, the coin sprite in the hand or a dialogue string. I want these locals to carry descriptive names, consistent with the sibling coin and note scripts that are being cleaned up the same way. Game behaviour must not change at all.

Right now this script reuses the same placeholder names for unrelated things. In the drop handler, num is a copy of LittleMarket_globales2.indexp2 that gets incremented and used to index target2 in x,y pairs. In Verif_pieces_main, num is instead Time.deltaTime * 60f, and a separate long num2 plays the slot-index role in the mouse-up path. In verif_depasse, num is again the frame-rate factor, while num2 and num3 are the rounded price and the rounded running total. So one name means two different things depending on the method, and that is the main thing that makes the comparisons and speed calculations hard to follow.

I'll use the names the sibling scripts are moving to, so all the payment scripts read the same way. The index copy becomes indexp in both the drop path and the mouse-up path. The frame factor becomes delta. The screen ratio in the positioning helper becomes aspect. The coin picked from p200 becomes piecemain, matching the piece10 and piece50 scripts. In verif_depasse, the two dialogue strings become rappel and aurevoir, after their reminder and bye keys, and the two rounded values become apayer and avantvalue. In Rammasse_argent, the found object becomes obj and the saved position becomes save, because that value is the point the closed hand slides back to.

I'm renaming instead of restructuring, for example folding the two near-identical drop blocks into one helper, even though the duplication is obvious. That refactor would mix behaviour risk into what should be a purely cosmetic pass. These scripts are also kept parallel across coin denominations, so restructuring one and not the others would break that symmetry. The existing comments about slots 0..4, the gagne flag and cent rounding already explain the logic once the names stop fighting them.

Edge cases are about not changing semantics by accident. indexp has to keep the type that num and num2 had in each scope: var in the drop path, long in Verif_pieces_main. Otherwise target2[indexp * 2] and the < 4 bound could behave differently. Renaming gameObject removes the local that shadowed the inherited gameObject property. I need to check that no remaining reference in that method meant the component's own object, but every use I can see refers to the p200 coin. In Rammasse_argent, obj is reassigned from mainouverte to mainfermee just as before, and save must still be captured before localPosition is overwritten with -0.962/-0.247.

Nothing outside these local scopes changes. Field names, method signatures, the globals in LittleMarket_globales2, tool calls and string keys all stay as they are, so other scripts and scene references are unaffected. The matching renames in the other denomination scripts are a separate, parallel edit. I should also grep this file for any leftover num, num2 or gameObject that would now refer to something else or fail to compile.

There's little logic to test, but a play-mode check should confirm behaviour is unchanged. Dragging a 2 coin into the hand should place it at the target2 pair for the next slot, up to slot 4, and beyond that only increase the count. Picking a coin back up should subtract 2 from totaldollars and slide the shown sprite to (-4,-4). Overpaying should show the reminder bubble and return true. An exact payment should set gagne, show the bye bubble, and animate the closed hand back to its saved position.